Support computed from a settlement's prosperity growth runs the wrong way. Weak positive growth earns less support than strong growth, then the value drops to 0 above 2 per day. Support should fall steadily as growth rises, so policies that help struggling settlements weigh correctly. The expected policy support values, such as ForeignCitizenship's, need to follow.

Right now `GetSettlementProsperitySupport` returns 50 at or below zero growth and 0 above 2. In between it returns `prosChange * .5f * 40f`. That climbs from 0 toward 40, which is backwards: a settlement barely growing scores near nothing, while one at 2 scores 40 and then falls off a cliff. I'll mirror it to `(1f - prosChange * .5f) * 40f`. It then falls from 40 toward 0 and meets the 0 above 2 instead of jumping. A small step from 50 to 40 remains just above zero growth, which is acceptable. The HuntingRights food term has the same rising shape between 0 and 5 and gets the same mirroring.

In this test the lords' castle of another culture still gives loyalty 83.33 × 0.5. Its prosperity term at 1.2 growth drops from 24 to 16, so the expected support moves from 65.667 to 57.667. The support for the other outcome stays at 5. The comment has to be updated to match.